The generated function classes under FendeVan.CalcEngine.Generated.Function carry using directives for namespaces they never touch, such as Break, Break.Enum and Trace. This clutters the headers, produces unused-using warnings and hides the real dependencies. Remove these stale imports without changing behaviour.

This file builds the two interest rate arrays for one scenario and stores them back into that scenario. It imports FendeVan.Engine.Library.Break, Break.Enum and Trace, but I expect nothing in it calls into those namespaces. The generator probably emits a fixed block of usings for every function, so dead imports pile up in many files. The same cleanup is spreading across sibling files: Base and Rate.Enum, Datastore, Factory, Fund, Log, the Early_Bound interfaces and a DataMapping alias. I'll keep the using lists that are actually needed, like Rate, Rate.Interface, Helpers.Interface, Exceptions and Ninject, and touch only the directives.

The risk is an extension method or a type that resolves only through one of these namespaces. If so, removing the using breaks the build, or worse, an extension method quietly binds to a different overload. So the real check is a clean compile of every touched file. Then I'll run the existing illustration tests and compare their outputs, which should be unchanged. There is no behaviour to test directly. If the generator template still emits these usings, it probably needs the same trim, or the next regeneration brings them back. That still needs a look.